The three date editors in the AdsPanel form (deDate, deDate1 and deDate2) do not handle date input properly. They are set up with a "yyyy-MM-dd" edit mask, but the mask is not treated as a date pattern, so typing a date does not behave like a date field. Users should be able to type dates in yyyy-MM-dd form and have the entry checked as a real date, the same way the display and edit formats already expect.

Each of the three editors, deDate, deDate1 and deDate2, sets Properties.Mask.EditMask to "yyyy-MM-dd" and MaskType to RegEx. The edit and display formats already use the same "yyyy-MM-dd" string with FormatType.DateTime. Under RegEx, the mask string is read as a regular expression rather than a date format. In that syntax "yyyy-MM-dd" is only a literal pattern of letters and hyphens, so the mask probably rejects numeric input or accepts text that is not a date. The settings disagree with each other: the formats treat the value as a DateTime, but the mask does not.

The fix is to set MaskType to DateTime on all three editors and leave EditMask as "yyyy-MM-dd". Then the mask is read as a date pattern that matches the edit format. The other path the code offers is to keep RegEx and write a real regular expression for digits and dashes. I am not taking it. A regex can check the shape of the text but not whether the date exists, such as month ranges or day counts. It would also duplicate work the date mask already does. Nothing else in the configuration needs to change, since the format strings already agree.

To test this by hand, type a full date into each editor and check that it is accepted and shown as yyyy-MM-dd. Check that letters cannot be entered, and that an impossible date such as a thirteenth month is not taken. Any code that reads EditValue from these editors probably still expects a DateTime, which this change supports, but it is worth a quick look.